On the 様式第五 statement with two public-funding (公費) schemes, the rows for the 14th and 15th service lines are blanked or left according to the wrong lines' 公費 unit counts. Each of those rows should clear only when its own 公費分単位数 is zero, so the printed amounts are correct.

In the block that blanks column 86 for each page (rows offset by 61 * (i - 1)), the checks step through 公費分単位数11, 12 and 13 for rows 35 to 37. Rows 38 and 39 then test 公費分単位数4 and 公費分単位数5, which belong to earlier lines. So the 14th and 15th entries are cleared or kept based on unrelated values. A line with zero 公費 units can still print, and a real amount can vanish. This looks like a copy slip in the numbering. I will point those two checks at 公費分単位数14 and 公費分単位数15. Nothing else about the row layout needs to change.

The same pattern probably exists in the 公費2 branch that follows and in the sibling 様式 modules, so I still need to check those for the same mistake. A test should set a nonzero 14th unit count with a zero 4th, and the reverse, and check cells 38 and 39 in column 86.